The doc comment that explains how CheckAndChange applies the current kind's look sits in the wrong place. It is stacked on top of the summary for the Persian-name method, so that method shows two summaries and CheckAndChange has none. Each method should carry its own description.

Right now the "Applies the look of the current kind…" summary sits directly above a second summary block, and both attach to the method that returns the Persian name of the kind. That method is the one that falls back to Kind.ToString(). The result is two summary elements on one member, which the XML doc compiler probably flags. IntelliSense will also show the wrong text for it. Meanwhile CheckAndChange, which resets Font to "B Koodak" at 11 point bold for every kind, has no documentation at all.

The fix is to move that summary block so it sits directly above CheckAndChange. I could merge the two summaries instead, but they describe different methods, so moving the block is the right choice. The wording stays the same, because it still correctly says the font is reset for every kind, including None and unlisted values. Nothing about runtime behaviour changes, so no test is needed. A doc build without duplicate-summary warnings is enough to confirm the fix.